On the VIC chart, the Y-axis scale handling follows the FAM chart's auto-scale setting instead of the VIC chart's own. Turning auto Y-scale on or off for VIC has no proper effect, and its manual axis settings get skipped or applied wrongly. VIC should obey its own auto-scale setting.

In the switch over MainForm.ChartType, the VIC case begins with an early return guarded by autoYScale. That flag is read from qsFAMChartCtrl1, not qsVICChartCtrl1. Every other line in the VIC branch uses qsVICChartCtrl1: the check whether YAxis.Max equals YAxis.Min, and the bump of Max by 1. So the guard is almost certainly a copy-paste slip from the FAM case above. The result is that VIC's manual scaling runs or is skipped depending on the FAM control's state.

The fix is to read autoYScale from qsVICChartCtrl1 so the guard matches the rest of the branch. I keep the existing .Equals(true) form to keep the change minimal. The FAM case needs no change. A test should set different autoYScale values on the two controls. With VIC auto on, the VIC axis must stay untouched. With VIC auto off, the VIC manual max, min and step must be applied whatever FAM's flag is.